The fixed-point decoders in the LRRP parsing helpers build their byte counts in a roundabout way. Each one declares a counter, sets it to zero, then adds a single call's return value to it. This is noise in code that is already hard to follow. The bookkeeping should read plainly, and decoded values and returned byte counts must stay exactly the same.

Both fixed-point readers work the same way. The unsigned one calls UintvarToUint for the integer part, and the signed one calls SintvarToInt. Each then calls UintvarToUint for the fraction at index plus the bytes already consumed. Each currently declares totalBytes and multiplier as UInt32 zero and then does "x = x + call(...)". Adding a single call's result to zero is just that result, so I can initialise each variable directly from its call. The later totalBytes = totalBytes + multiplier stays as it is. The division by Math.Pow(128d, multiplier) also stays, and so does the sign handling that follows in the signed reader. The behaviour cannot change.

This goes with the wider cleanup of magic numbers and redundant temporaries elsewhere, but nothing else depends on these locals. The existing decode tests should still hold. They should cover a plain fraction, a negative value with a fraction such as -3.5, and a case where the integer part spans more than one byte. That last case confirms the fraction is still read at index plus the byte count the first call returns.